The scale-tween button component and the layout containers use names that say nothing about what they do: TweenStep0, StartTweenFromZero, ScaleTweenRoutine2, a TweenOffset field that actually counts elapsed time, a public GetUseOnRelease1 accessor, and an ArrangeItems3 hook on the layout container. StartTweenFromZero is actively misleading, since the tween starts from the current scale, not zero. I want these named for what they do, with the public accessor callable as GetUseOnRelease. Behaviour must not change at all. This is only about making the code readable and safe to maintain.

Today the tween item hooks two handlers in OnEnable. TweenStep0 is attached to Item.Released3. StartTweenFromZero is attached to either Clicked2 or Pressed2, depending on useOnReleaseInsteadOfOnUp, and only when isInteractive is set. Both handlers first check ScreenSize. When it is zero or less they snap instead of animating. Otherwise they record the current localScale and start ScaleTweenRoutine2, but only if isTweening is not already set. The coroutine lerps from currentScale to targetScale while TweenOffset is below ScreenSize, adds FrameTimer.DeltaTime each frame, and then snaps to the exact target. So TweenOffset is an elapsed-time accumulator and ScreenSize acts as the duration. One handler runs on release. The other probably drives the button back to cachedScale. I still need to check its targetScale assignment to confirm that.

The problem is purely naming. The numeric suffixes carry no meaning. StartTweenFromZero suggests the animation begins at zero scale, which it does not. The coroutine suffix 2 implies a second routine that does not exist. I'm renaming by role. The release handler becomes TweenToHiddenScale and the press or click handler becomes TweenToRestingScale. The coroutine becomes ScaleTweenRoutine and the field becomes tweenElapsed. The accessor becomes GetUseOnRelease, and the comment in the coroutine is updated to match. I considered keeping the old names and adding comments. Comments would not fix the misleading StartTweenFromZero at its subscription sites, though, and the methods are private, so renaming them is cheap.

The most fragile part is the event wiring. The teardown method unsubscribes with new System.Action(...) wrappers. Those must name exactly the same methods that OnEnable subscribes, or a handler stays attached after disable and fires on a disabled object. The early return after removing the Clicked2 handler has to stay, so only one lift handler is ever removed, mirroring the single one hooked. The coroutine is started from three places: both handlers and the later block that tweens back to cachedScale. All three must point at the renamed routine. OnEnable also resets the elapsed counter along with isTweening, so that reset must follow the field rename.

GetUseOnRelease1 is public, so I need to search the project for callers and update them. TweenOffset is private with no serialization attribute in these lines, so renaming it probably does not break saved scene data. That is worth confirming.

The layout side has the same numbered-name problem. tk2dUILayoutContainer declares the abstract ArrangeItems3 and calls it from Reshape before raising OnChangeContent. I'll rename it to ArrangeItems. Because it is protected abstract, every override must be renamed with it, tk2dUILayoutContainerSizer included. Any other subclass the compiler flags must be fixed too, since a missed override would be a compile error rather than a silent fork.

A test should pin behaviour, not names. Enabling and disabling the item repeatedly should leave no extra handlers attached. A positive ScreenSize should reach the target after that much accumulated delta time and end exactly on it. A zero ScreenSize should snap immediately. Re-enabling mid-tween should restore cachedScale with the tween flag cleared. For layouts, Reshape should still arrange items before notifying OnChangeContent.